Charts have no part in the translatable content this Excel filter produces. A chart embedded in a worksheet or drawing gives no segments, so its title and its axis titles never reach the translator. A chart sheet gives nothing at all, even when it has a sheet name, a header, a footer, or shapes drawn over the chart. Translated workbooks therefore still show chart labels in the source language. The filter should expose the chart title and the x, y and z axis titles, plus any objects placed on the chart or chart sheet. When translated content comes back, the filter should rebuild all of these into the right chart.

Today CShapeIterator builds a drawing object from the navigator element's name. It handles smartart specially and passes every other name to factory.getWrapper. It then builds runs into paraCollection and turns each "\r\n" content into an a:br line-break paragraph mark. AddShape then puts the shape into its parent's ShapeCollection. That parent can be a macro sheet, a worksheet, or (going by the class summary) a group or diagram. Nothing handles a chart. An element named after a chart would go to getWrapper by its raw name. Its title and axis children would drop into the generic BuildChild branch. A chart sheet parent, or a chart parent for shapes inside the chart, matches no branch in AddShape.

On the output side, VisitChart and VisitChartSheet are currently empty, and that is the root cause. I plan to have VisitChart emit a "chartshape" element. Inside it go title, x-axis, y-axis and z-axis segments from ChartWrapper.ChartSummary, then the chart's own ShapeCollection. VisitChartSheet will emit a chartsheet element with its name, shapes, header and footer. The physical-to-logical pass fills ChartSummary from the chart part that the chart's Rid names. It also collects the objects from that chart's user-shapes drawing.

So in this iterator "chartshape" gets its own case. It creates the wrapper through FactoryConst.CHART_WRAPPER and sets ChartSummary to a fresh CChartSummaryWrapper, so label children have somewhere to go. In BuildChild I check for alt text first, then for a chart owner. Each title or axis child becomes a CChartLabelWrapper with its own Run list, built by the same BuildRuns. I append each label to the matching collection rather than assigning it. That keeps several labels in document order, and the writer side also iterates a list per kind.

Labels need the same a:br handling as shape text. Rather than copy the loop, I pull the line-break pass into a static SetLineBreaks(ArrayList) and call it for both paraCollection and each label's Run. The loop still checks for null, so a null paraCollection behaves as before. One ordering detail matters. Before, the line-break loop ran before AddShape, and it still does, so rebuilding a shape does not change.

AddShape needs two new parents. One is CChartSheetWrapper, for shapes directly on a chart sheet. The other is ChartWrapper, for objects inside a chart. I put the chart-sheet test before the CWorkSheetWrapper test, the same way the macro-sheet test comes first. That is probably needed if those types share a base. I still need to check the class hierarchy, and that ChartWrapper really derives from AShapeWrapper, which the casts here assume. Children that are neither alt text nor chart labels still fall to the existing else branch, so a chart's objects are handled like a group's members.

Tests should round-trip a few cases. One is a chart with a title, all three axis titles and a multi-line title; check that the line break comes back as an a:br mark. Another is a chart with no labels; ChartSummary should be empty but present. A third is a chart carrying a user shape with text. Last, a chart sheet with a header, footer and a drawn textbox should rebuild into the chart sheet's ShapeCollection and not into a worksheet's.